The kite lander cannot currently be flown from one platform to the next by its own controls. Holding a side after launch should carry a hop from platform 2 onto 3, and the opposite side should bring it back onto 2. That makes the kite a playable character rather than one that only works when placed by hand.

In LanderScene, when the lander is a LanderKite, the scene only creates the "Kite" object 1.5 units above the root and assigns it. It leaves the kite's tuning fields, KiteAcceleration, MaxKiteSpeed and ThrustFactor, at whatever defaults they carry. I probably need to check those defaults, but the flight test shows the trouble: it only drops the kite onto the next platform by teleport. I want to set the values where the kite is built, in the scene, rather than change the class defaults that other code may use. I plan swing acceleration 60 and top swing speed 30, in degrees per second, and a pull factor of 1.5. I'll keep a short comment saying what a hold to each side should achieve.

The single-line cast also becomes a block with a local variable. The test in EachLanderKindFliesByItsRuleLandsAndDies has to change with it. For the kite it should hold right, assert that the kite's local rotation has moved, then hold right for a second and reach from + 1 by flight alone. Its timeout goes up to 6 to allow for that flight. Running the kite first keeps it starting from platform 2.